When the picked date falls on a Sunday, the week view shows the wrong week: it jumps forward to the following Monday instead of staying in the Monday-to-Saturday week that the Sunday belongs to. Picking a Sunday should show that same week's lessons and marks, like any other day.

The current code snaps the date to Monday with date.AddDays(-1 * (int)date.DayOfWeek + 1). That works from Monday through Saturday. Because DayOfWeek numbers Sunday as 0, a Sunday instead gets +1 day and lands on the next Monday. The old comment even describes this as intended, but it means a user who picks a Sunday sees next week's timetable. I want a Sunday to count as the last day of its own week, so it should move back 6 days. Mapping DayOfWeek through ((day + 6) % 7) gives Monday 0 and Sunday 6, which handles every day with one expression and no special case for Sunday. I will rewrite the comment to match.

The window after this still runs from Monday up to Monday + 6 days, so the Monday-to-Saturday coverage stays the same. The existing diary test picks Monday + 2. I will turn it into a theory that also picks Monday + 6, the Sunday, and checks that Monday's lessons and marks still appear.